In the POS printer helpers, the last parameter of PrintTextAlign and PrintTextLine is called `bold`, but all it does is decide whether the printed text ends the line. It has nothing to do with font weight. The name misleads anyone laying out a receipt. It should say what it does, and every caller should read correctly.

Right now PrintTextAlign(ref pParams, text, align, bool bold = true) works out the x position from the alignment and passes the flag on to DrawText. PrintTextLine(ref pParams, text, bool bold = false) does the same at pParams.XPos. The class summary already admits the truth: the bool ends the line when true, and callers name it bold. The date/time rows in the receipts show it. The date goes left with the flag false and the time goes right with the flag true, so both share one row. That only makes sense as a line break.

I rename the parameter to `newLine` in both methods and in their calls to DrawText. I keep the defaults as they are, true for PrintTextAlign and false for PrintTextLine, so positional callers behave the same. The one thing that breaks is named arguments. The bill and invoice-return printers pass `bold:` in most calls, so each of those becomes `newLine:`. The build will catch any named call I miss. I also trim the summary comment so it stops mentioning the old name. There is no change in behaviour, so printed output should come out identical.